Several MainWindow methods have names that say nothing about what they do, such as method_96, OqtzvRtOrd, method_6 and method_72. In some cases two names exist for what is probably one action, such as OqtzvRtOrd next to ShowWindow((MainWindow)this). The window code files also carry many using directives that nothing uses. This makes the code hard to read and to change safely. Callers should reach each of these operations through one clear, descriptive name, the dead imports should go, and the application must behave exactly as it does today.

Right now MainWindow's handlers call helpers whose names hide their purpose. The handler around method_96 launches the 32-bit helper app. The one calling OqtzvRtOrd brings the window forward. The "actrefresh loaded" path calls method_6 with an empty string to check key status. The refresh path calls method_72 on App.object_0 to update the header UI. Other files do the same with method_20, method_23, method_86, method_90 and method_75. The message hook calls ShowWindow((MainWindow)this), and elsewhere ChangeRegistrationLinksStateInner is dispatched, so there are probably parallel names for the same work.

I'm giving each one a descriptive name: RunHelper32bitApp, ShowWindow, Check_KeyStatus, UpdateHeaderUIData, oBrowser_DocumentCompleted, Show_Progress, RestartApp, AddOrChangeWatermarkAsText and UpdateSaveSaveAsOtherOptions. ShowMainAction becomes SetSelectionTypeAndAdd and ShowSettings becomes Show_Setting. I'm folding the window-showing call into one parameterless instance ShowWindow rather than keeping the variant that takes a MainWindow. All current callers pass the instance itself, so the parameter adds nothing. A plain rename in place is better than wrapper aliases, which would keep both names alive.

This touches every partial file of MainWindow plus the nested class fo. I'm also declaring fo's string_0, string_1, string_2, int_0 and mainWindow_0 inside that class, since its methods read those fields. In the file with the handlers, I'm deleting the using directives for the Views subnamespaces, Workflow, ViewModels, Export and similar namespaces that nothing references. Those removals need a compile to confirm, because something like an extension method could quietly depend on a namespace. Anything reached by reflection or from XAML by name, such as event wiring, still needs a look, because a rename there only breaks at runtime.

Tests should confirm that behaviour stays the same. The settings, show-window and default-printer messages should still route correctly. The header should still refresh, and the update prompt and restart flow should still run.